Writing an enumeration attribute whose value was never assigned currently crashes the STEP output. getStepParameter on the plate type enumeration, and on similar enums such as change action, knot type and curtain wall type, dereferences the value without a null check. An unset value should be written as the exchange-file unset marker "$", so that a file with optional enums left empty can still be exported.

Today getStepParameter on the plate type enum, in both editions in this file, builds ".VALUE." or "IFCPLATETYPEENUM(.VALUE.)" straight from value.toString(). The doc comments even warn that the value must be set first. When a model leaves the attribute unassigned, the call throws instead of writing anything. toString already tolerates null in some of these classes, so getStepParameter is the odd one out. The simplest fix is an early return of "$" when value is null. That keeps the non-null output exactly as it is for both values of the b flag. I'd rather not make callers check first or throw a clearer error, because "$" is the STEP way to say "no value", so writing it is the correct output and not just a way around the crash.

The same guard has to go into every enum holder's getStepParameter, for every edition, including the IKVM-style StringBuilder variants. The comments that claim a throw also have to be updated to describe the new behaviour. Tests should check "$" for both b true and b false on a freshly built holder, and that SHEET and NOTDEFINED still give their typed and bare forms.